Several ADS calls across the instrument and client components wrap their arguments in casts the compiler already performs implicitly, such as a ushort port cast to int. The noise makes the calls harder to read and draws analyzer warnings. The casts should go, with every call behaving exactly as it does now.

Here the fieldbus master's netId and port are read from index group 61472L, and the port comes back as a ushort. That port is then cast to int before being passed to AdsManager.ReadAny together with 62210L and 536870914L. A ushort widens to int implicitly, so the cast adds nothing. The same pattern appears in other files: a (double) cast on an Int32 reading that is divided by the double literal 2047.9375d, and (long) casts on BeckhoffSerialPortHelper offset results.

The real risk is overload resolution, not arithmetic. ReadAny and WriteAny probably have several overloads, so I need to confirm that a bare ushort still binds to the netId, int port, long, long, Type overload and not to some closer match. The same check applies to the helpers' return types where the (long) casts go. A clean build with no new overload warnings, plus an unchanged slave-state read and CurrentValue result, should pin this down.